When I rescan for USB instruments and every connected device is already in the list, the "No new devices" dialog does not appear. That dialog should show whenever a scan adds nothing new, not only when no device is attached at all, so users know the rescan found nothing.

Inside the loop over enumerated serial numbers, newDeviceFound is set to true at the top of the try block, before we check Instruments for a match. A serial that is already listed still flips the flag and then hits the continue. So the flag ends up meaning "enumeration returned something" rather than "something was added", and the existing comment says exactly that. The dialog then only shows when the serial list is empty. The fix is to move the assignment below the matchFound check and its continue, just before we build the new InstrumentService. That way it is set only for a serial we actually go on to connect. I update the comment to match.

Simulated instruments never count as a match, so a real device whose serial matches a simulated one still counts as new. That behavior stays. If ConnectToDeviceUsb throws after the flag is set, the flag stays true. Whether that is right depends on the catch handling, which I still need to look at. A test should cover three cases. With every enumerated serial already listed, the dialog appears. With one unlisted serial, a device is added and there is no dialog. With an empty enumeration, the dialog appears.